The file-copy-and-translate routine in the ValleMex.Language namespace has accumulated dead weight: variables that are assigned and never read, a captured exception message nobody uses, and a local named `path` that actually holds a file extension. This produces compiler warnings and misleads readers. Please tidy it so every local is meaningful and named for what it holds. Copying, translation, and cleanup on failure must behave exactly as they do now. This belongs to a wider warning-cleanup pass across the utilities.

Today the copy loop builds `temppath` and `finalpath` and then stores `Path.GetExtension(file.Extension)` in a local called `path`. It checks that value against the pass-through list of binary and style extensions with `Array.IndexOf`. The name is wrong, and it sits right beside two real path variables, so I am renaming it `extension`. The rest of that branch has leftovers. `Translation` starts as an empty array and is overwritten straight away by `File.ReadAllLines`. `TrajsFlag` copies `Language` and is never read. `linetmp` starts as an empty string before it gets `language[i].ToString()`, and calling `ToString()` on a string does nothing.

I will declare `Translation` and `linetmp` at the point where they get their real values and delete `TrajsFlag`. In the catch around the write, `e` is bound only so its `Message` can go into `msg`, which is never used. A bare `catch` with `throw;` keeps the same rethrow and stack trace, and the dispose-and-delete of the partial file stays where it is. I am not changing `catch (Exception e)` to log anything, because nothing reads it today and adding logging would change behavior.

Every statement I touch is a rename or the removal of a dead assignment, so the output has to be byte-for-byte the same. I am leaving the once-per-file reread of the translation file and the `Encoding.Default` call alone. A test should copy a small tree containing an image, a `.css` file, and a text file with `{l s='...'}` markers. It should check that the binary and style files arrive unchanged and the text file comes out translated. It should also check that when a write fails, the destination file is deleted and the original exception still propagates.